The event codes in cs_main's Define classes (CommonSubjectEvent, GameStateSubjectEvent, LobbyTableSubjectEvent, PlayInfoSubjectEvent, CollectBonusSubjectEvent) are meant to stay apart from the codes the subjects declare themselves, but they sit in the 3000 range. That is where subject-declared codes live, so they can collide. When two events share a number, a listener can react to the wrong notification. These shared codes need their own range with no overlap, and the class summary should state that range correctly.

Today every shared subject event in Define takes a number in the 3000s. CMN_DATERANK_DISABLE through CMN_DAILY_REWARD_DATA use 3000–3004, the game-state pair M20X_0003 and M20X_0014 use 3020–3021, the lobby codes use 3040–3042, the play-info codes use 3060–3061, and GET_BONUS uses 3080. The summary says these are kept apart from subject-declared codes, with "3000 and up" in parentheses. I still need to look at what the subjects actually declare, but the overlap is probable. Any subject that numbers its own events from 3000 would share values with these constants, and a notification dispatched by code could not tell them apart.

My fix is to shift the whole block up by exactly 1000, to 4000. That keeps each class's base offset (0, 20, 40, 60, 80) and the gaps between classes, so there is room to add codes later and the grouping stays easy to read. I prefer this to renumbering only the colliding values, because renumbering piecemeal would break the per-class layout and leave the next collision to chance. I also update the summary so its parenthetical matches the new range.

Anything that uses these numbers as literals instead of through the Define constants has to change with them. That includes a hardcoded 3001 or 3060 in a subject, a listener, or data. LoginSubjectEvent gets no renumbering here, so I should check that it doesn't hold a 3000-range value of its own. I also need to confirm nothing else already claims codes around 4000–4080. A test should collect every event constant from Define together with the subject-declared codes and assert that they are all distinct.